Several methods in the map behaviour use local variable names that say nothing about what they hold: c1, stagego1 and stagego2, res2, list2, realpos2, size1 and size2. To know what any of these is, a reader has to trace where it came from. This makes the camera zoom, stage duplication, free-slot search, NPC spawning and collision code harder to read and review than it needs to be. Give these locals names that describe their role. Game behaviour must stay exactly the same, with no changes to logic, numbers or public members.

This is a readability pass, not a bug fix. The map class runs the camera zoom, duplicates stage objects, searches for free tile positions, places NPCs and checks box-collider overlap. In each of those places the local variables carry numbered or generic names. Someone reading the logic has to keep track of what "1" and "2" refer to. I want every local named after what it holds, and I want nothing else to change.

In the zoom block, c1 is the camera found as "Slave Camera". It gets its orthographicSize scaled together with the main camera c, so slaveCamera describes it directly. In the stage duplication, stagego1 is placed at nowScale.x minus mapSize.x / 3 and stagego2 at plus mapSize.x / 3. They are the left and right copies, so leftStage and rightStage follow from the offsets themselves. In the column search, res2 holds the result of searchPos. The comment above says the method returns the occupied pos if neither direction has room, so a true result means the slot is usable and isFree fits. In the NPC branch, list2 comes from generList(npcList). I'll call it sortedNpcs, because generList probably returns the NPCs in a placement order, though I should confirm that it really orders them before I settle on that word. realpos2 is the centre of the monster's tile that gets passed into birth and getTile, so monsterPos.

The collision code has a naming point of its own. In isCollision the parameters are go and to, so the sizes become goSize and toSize, which ties each size to its object. The later block that walks the rows under needChange also reads go's collider size, and it compares it against kvp.Key's. For consistency I'll call the first goSize there as well and the second otherSize, since it belongs to whichever other unit occupies the row. I considered shorter names like aSize and bSize, but they would only swap one pair of meaningless labels for another.

Scoping needs care. res2 is declared separately in two sibling for loops, so isFree can be declared in both the same way without a clash. goSize will appear in two different blocks, and I need to check that it never shadows or collides with another local already in scope in the method that holds the needChange block. Every use must be renamed along with its declaration: list2.Clear() becomes sortedNpcs.Clear(), and the four uses of realpos2 and both uses in each overlap comparison need the same treatment. A missed reference simply won't compile, which is some protection. A stale name that happens to match a field would compile quietly, though, so I should search the whole class for each old name afterwards.

The arithmetic must not be touched in the process. The 0.6f overlap factor, the halved widths, the divide by three, the whith stepping bounds and the "!(... < dis)" form all stay exactly as they are. I'm also leaving the map and player types, public fields and method signatures alone, because other scripts may refer to them.

Since no logic changes, the check is that the project compiles and that a play session behaves as before. Zooming in should still scale both cameras up to the size-11 limit. The stage copies should still appear on either side. Units should still land in the same free tiles and rows. Collision should still push overlapping units to the same rows. If there are saved positions or a reproducible starting layout, comparing the spawn positions before and after is the clearest way to confirm nothing moved.